The EForms custom controls still build against Xamarin.Forms, so they do not compile in the .NET MAUI version of the shared mobile framework. Port this control to MAUI so that tapping it behaves exactly as it does today, including which child layouts its tap handler visits.

This file imports Xamarin.Forms. TapGestureRecognizer_OnTapped walks this.LogicalChildren, typing each child as Xamarin.Forms.Element. In a MAUI project that namespace does not exist, so the file fails to build. The fix is to switch the using directive to Microsoft.Maui.Controls and fully qualify the loop variable as Microsoft.Maui.Controls.Element. I keep the explicit qualification rather than dropping it, in case a bare Element is ambiguous with other imported namespaces. The loop body stays as it is. The comment says only an exact StackLayout matches, and subclasses and their children are skipped. That comparison has to resolve to the MAUI StackLayout now.

The sibling EForms templates and popup files are moving from Xamarin to MAUI namespaces in the same way. Other parts of the port include Dispatcher.Dispatch, ContainerLocator, Colors and Mopups. What I still need to check is whether LogicalChildren in MAUI still exposes the same direct children this handler expects. A test should tap the control and confirm that exact StackLayout children are handled, while subclass instances and their descendants are left untouched.